The parameter of VistaMyndir is misspelled "iFaearsla", while the neighbouring method and the rest of the data layer use "iFaersla" for the same entry id. The name should be corrected so the code reads consistently and is easier to maintain, with behaviour unchanged.

VistaMyndir takes an entry id and an image name and inserts them into domabaekur_myndir through búaTilSkipun with positional "?" placeholders. Its first parameter is spelled iFaearsla, a typo for iFaersla. The method just above it already passes iFaersla and strMynd to búaTilSkipun in the same way. The name is only used inside the method body, so renaming it changes nothing at runtime. The placeholders are bound by position, so the SQL text and the argument order stay the same.

I am renaming the parameter and its single use in the body. One caveat remains: a C# parameter name becomes part of the API when a caller uses a named argument. I still need to search the project for any call written as iFaearsla: and update it to the new name. This fits with the other naming cleanups under way, such as the renames of bGátað, bandluk and taka. No new test is needed beyond making sure the project still builds.